The names of the export course caching strategy options read poorly. "DeleteOnly" and "AlwaysRefresh" do not clearly say what happens to cached course details after an export. They should be renamed so the choice of dropping or caching the exported entries is obvious to callers configuring exports.

After an export, the code switches on ExportCourseCachingStrategy. Under DeleteOnly it calls RemoveCachedValue<CourseDetails> for every course in resultSet.Values, so the next GetCourseDetails reloads the course with its own query options. Under AlwaysRefresh it calls SetCachedValue with each exported course, so the next call can be served from what the export loaded. Neither name matches the behaviour well. "DeleteOnly" hints that something else is being left out, and "AlwaysRefresh" sounds like a reload when it is really an overwrite with export data. I'm renaming the two members to Remove and Cache, which match the helper each branch calls. The branch bodies and comments stay as they are, so behaviour is unchanged.

This is a rename of enum members, not new values, so I want no aliases or mapping layers. Every other reference has to move with it: the enum declaration, any defaults, config or settings parsing, and tests. If the strategy is stored as a string in configuration or serialized anywhere, those persisted values need a look, because the old names would stop binding. Tests should check that Remove evicts the cached CourseDetails for each exported course and that Cache stores the exported objects under their CourseId.